Several scene components keep reacting after they should stop, or ignore changes they should pick up. A shader changer that has been destroyed still seems to respond when the device performance class changes. The lightmap exposer pushes its stale inspector values back onto the renderer after a bake, instead of taking the renderer's new values. Device entries in the remote settings string that carry no parameters also need to work when a parameter is looked up. Each of these should behave correctly, and the tests should cover it, so regressions in scene setup and remote configuration get caught.

Right now `ExposeLightmapIndex.Update` lets the inspector value win whenever it differs from the renderer. That works for an inspector edit. But when the renderer's `lightmapIndex` or scale/offset changes on its own side, as after a bake, the old inspector values differ too and get written straight back over the new ones. The fix is to remember the last value both sides agreed on. The inspector counts as the editor only if the renderer still holds that agreed value. Otherwise the renderer's value is copied across, and the agreed value is updated each frame. In the lightmap test I will set the renderer to index 7 and offset (1,1,0,0), run a frame, and assert that the component's `lightmapIndex` and `lightmapOffset` follow. The existing asserts before it already cover the inspector-to-renderer direction.

The shader test should check that once the `ChangeShadersOnTargetPerformance` instance is destroyed, a later `SetPerformanceClass(Slow)` leaves a material reset to "Standard" alone. That only holds if the component unsubscribes in its destroy path, which I still need to confirm or add. The same kind of cleanup goes into `ConcordeEngineSmog`, which unsubscribes from `GameStarted` in `OnDestroy` with a null check on `GameManager.Instance`. It also goes into `ObjectTransparencyController`, which now drops its `LevelLoaded` handler as well. A destroyed smog instance must not start its particles.

For remote settings, the device list I test with will contain a bare entry, "iPhone3,1", with no parameters. Its entry still has to be kept, and `GetParam("e")` on it must return null rather than fail. `GetParam("d")` on "iPad2" must still return "4". Lookups on a device with no parameters probably hit a null dictionary, so `GetParam` needs to handle that case. Other tests are changing alongside this, including the lift returning to its starting floor, the gate no longer animating after a restart, the cabin camera hiding the forklift body, and the medium-class FPS check. Those are separate fixes I still need to make in their own places.